Across the views, the code-behind checks the platform by comparing Device.RuntimePlatform with hand-typed strings like "iOS" and "Android". It also names its view-model locals inconsistently; this page calls its local AppViewModel. A typo in a platform string fails silently, and the mixed naming makes the pages harder to read. Platform checks should use the framework's named platform values, and the locals should follow one clear naming convention, with behaviour unchanged.

This constructor resolves MedicinesViewModel from AppContainer.Container into a local called AppViewModel. It sets Prescription on it and makes it the BindingContext. The name looks like a type or a field and matches nothing else, so I'm renaming it to viewModel, the name the other pages settle on. After that it reads the display diagonal. Below 4.7 inches it applies iOS_Phone_Small or Android_Phone_Small. Then, for tablets, it picks a state from RuntimePlatform compared against the literals "Android" and "iOS". I'm replacing those literals with Device.iOS and Device.Android. These constants are the framework's own names for the same platforms, so the comparisons behave the same, and a misspelling becomes a compile error instead of a branch that quietly never matches.

I'm deliberately not restructuring into OnPlatform or a switch. The thresholds (4.7, 7.5, 12.0 inclusive) and the state names stay exactly as they are. Oddities such as the Android tablet branch setting "iOS_Tablet_Small" are out of scope here. The same literal swap and naming cleanup goes into the other views: Credential, MainMenu, Loans, Laboratory, RequestAppointment, the VioletPoint list, and the medical-conditions page's needless BaseExportLocatorScope cast. There's no new behaviour to test, so a build plus a quick check that each platform and size still picks the same visual state is enough.